The video encoder configuration code in the ONVIF client is hard to read. The resolution list is built and then copied again for no reason. Every place that turns an optional whole-number bitrate into an optional decimal one, or builds an optional bool, GOP length or bitrate mode, is spelled out as a long conditional full of explicit nullable casts. I want this code written plainly, so the bitrate fallback order and the mapping of device settings can be read at a glance. The behaviour must stay exactly the same: the same fallbacks, the same nulls and the same values sent to and read from the device.

The method that applies an encoder configuration first picks the options entry that matches the requested encoding. It then builds the list of available resolutions into a local called `source`, and straight away copies that list into `resolutions` with another `ToList()`. Only `resolutions` is read afterwards, for the `Contains` check and what follows it, so the second copy does nothing. I can build `resolutions` directly from `ResolutionsAvailable`, falling back to an empty list. Before I drop `source`, I need to confirm that nothing further down the method still reads it.

The bitrate logic is where most of the clutter sits. In three places an `int?` called `bitrateLimitInt` becomes a `float?` through a conditional of the form "no value ? (float?)null : (float?)GetValueOrDefault()". C# already has a lifted implicit conversion from `int?` to `float?` that gives exactly this: null stays null and a value is widened to float. So `configuration.BitrateLimit ?? bitrateLimitInt` has the type `float?` and means the same thing, and the two later assignments can simply be `bitrateLimit = bitrateLimitInt`. The fallback order the comment describes stays as it is. The caller's value comes first, then the current rate control, then `bitrateRange?.Max`, and when the encoding has changed the branch that picks between the range maximum and the existing limit is untouched.

The other conditionals follow the same pattern with explicit casts on both arms. These are `constantBitRate` built from `bitrateMode`, and, in the mapping back from the device, `GovLength` from `GovLengthSpecified` and `BitrateMode` from `RateControl`. I plan to write them as target-typed conditionals that return `null` on one arm and a plain value on the other. That only compiles with C# 9 or later. The type of each expression then comes from the declared `bool?` local or from the property it is assigned to, so I need to check the project's language version before relying on it. For `GovLength` the int value has to widen to the `float?` property, and that widening is already what `new float?(...)` does today. For `BitrateMode` the inner conditional that picks `Vbr` or `ConstantBitrate` keeps the same condition, not specified or false means Vbr, so only the wrapping changes.

I considered pulling the int-to-float conversion into a small helper, since it occurs three times. But the language already does this conversion implicitly, and a helper would just be another name to look up. Removing the casts reads better than wrapping them. I am also leaving the control flow of the method alone, even though parts of it could be restructured, because the aim here is readability with no change in behaviour.

The edge cases are all about null. A missing caller bitrate together with a missing rate control has to fall through to the range maximum. When the range is absent too, `bitrateLimit` has to stay null, as the comment says. A null `bitrateMode` must still give a null `constantBitRate` before the support check clears it anyway. A device that does not flag `GovLengthSpecified` must still read back a null `GovLength`, and a null `RateControl` must still give a null `BitrateMode`. None of these conversions can produce a zero where there used to be a null, but I want that guaranteed by tests, not just by reading.

Tests should fix the bitrate fallback chain for each combination of caller value, existing rate control and options range. Among those cases, all three missing should give null, and a changed encoding with a caller value outside the range should use the range maximum. They should check that `constantBitRate` follows `BitrateMode.ConstantBitrate` and is null when none is given. On the read side they should check `GovLength` and `BitrateMode`, including the cases where it is not specified and where `RateControl` is null. They should also confirm that a requested resolution absent from the options is still handled as before.